Deleting an entry from the queue in this add-in form removes the wrong folder instead of the entry's own saved-mail folder under its store. The store-folder cleanup also deletes the store folder while files are still in it. Fix both so deletion removes exactly the entry's data.

Right now, after saving the XML without the entry, the code deletes DirPath\strFolderName. That path is built from strFolderName, not from the entry itself. The entry's folder is recorded in its FolderPath node, under the store location that GetStroreLocationNew(StoreIdValue) returns. So I build the path from DirPath, the store location and n("FolderPath").InnerText. The cleanup check is wrong too. nEntryCount calls GetDirectories() a second time, so it only repeats nStoreCount. A store folder that has loose files but no subfolders passes the check, and the recursive Directory.Delete then removes those files.

I'll count files with GetFiles() so the store folder goes only when it is truly empty. The XML still saves first, so a delete that throws does not bring the entry back. frmAddIn repeats the same logic, so it needs the same fix. A test should delete one entry and check three things: only that entry's folder is gone, a store folder that still has a file is kept, and an empty store folder is removed.